Two filer behaviours are off. Closing the pane that holds the cursor via レイアウト → ペインを閉じる leaves the app's current filer pointing at the pane that is gone, so focus and later commands act on a dead filer; the first remaining pane should become current. And extending a selection with repeated Shift+Down records rows more than once. Each row should be held once. Tests should pin both down.

The pane-close test closes the pane through App.Filer(f, 1), although the test has just asserted that App.Filer(f, 2) is mConfig.mCurrentFiler. So it never closes the current pane, which is where I think the problem lies. The layout code disposes the SplitContainer and re-parents the surviving control, but nothing probably moves mCurrentFiler or Pages[0].filer0 off the removed filer. I'll close through filer 2 instead. Then I'll assert that mCurrentFiler is still in Pages[0].Filers and is the same object as filer0, because the fix I have in mind makes Filers[0] the new filer0 and calls setCurrent on it. The existing head and Panel2 checks stay as they are.

For selection, the Shift anchor persists across consecutive Shift moves and each move adds the whole anchor-to-cursor range to mSelectedList. A second Shift+Down re-adds indices it already holds, so the list gets duplicates. The clean fix is in the range loops: drop each index before adding it, so every index stays once. This keeps the existing add-to-selection semantics and does not clear the list, which would lose Ctrl-toggled rows. In the test, after ListBackSpace the cursor is on "sub". I'll call ProcessDialogKey with Keys.Shift | Keys.Down twice. It is not public, so I'll reach it by reflection, which needs System.Reflection, and the sort needs System.Linq. Then I'll assert that the sorted mSelectedList is exactly 1, 2, 3, which catches any duplicate.